The rent-warehouse detail test only checks inserting, updating and deleting a single line. Nothing checks that the paged detail query respects the page size and returns only one row per page when a contract has several lines. That paging behaviour should be covered.

The current test inserts detail line 10 for a fresh contract ID, updates it through GetDetailInfoByID, then deletes it with DeleteDetail and expects the message "行项 10". It never calls GetDetaiInfolByQueryEntity. That name looks misspelled, but the test has to call it as it stands. So paging over detail rows has no coverage. To test paging, I need more rows than the page size, so I insert a second line, 20, for the same contract and assert its insert returns "20". Then I query with PageSize "1" and CurrentPage "0" and assert that the first table has exactly one row.

The query entity sets no contract filter. The result therefore depends on the paging cap, not on how many rows exist. It probably also sees rows left over from other tests, which is fine because the assertion only says the page holds one row. I still need to check whether CurrentPage "0" is read as the first page. The delete call passes only line 10, so line 20 stays behind. The delete assertion does not change.